The main city form code, and several other UI panels, cast the result of GameSystem.GetGameSystem<T>() back to the type they just asked for. They use both the C-style cast and `as`, and a few places do both at once. The FLYINGDURING duration in the fly-open logic gets a float cast too. These casts are noise and make the code look as if the accessor could hand back some other type. I want them gone across the UI code, with behaviour exactly as it is today.

In the main city form data class, the constructor assigns mRegionUISystem from GameSystem.GetGameSystem<RegionUISystem>() and then applies `as RegionUISystem` to the result. MFUIMainCityFormLB does the same with ChatSystem: a C-style cast when it adds and removes UpdateChatData on OnChatData, an `as` cast when it reads CurrentPrivateMainCity, and `as` again when it fetches the system to route a new chat record or to open chat. The fly-open method writes `(float)FLYINGDURING` both into MoveAction.Duration and into its float return value.

The generic accessor already names the type in its type argument, so it probably returns T. I want to check its signature before editing. If it returns T, every one of these casts converts a value to its own type. The `as` form is misleading on top of that, because it suggests a null from a type mismatch that cannot happen. For FLYINGDURING I need to look at its declaration. If it is a float, or an integer constant that converts to float implicitly, dropping the cast compiles and means the same. If it were a double, removing the cast would break the build, so that check comes first.

I'm not changing the accessor or adding typed helpers per system. The accessor is already typed, and the call sites are simply not using that. Stripping the casts is the smallest edit, and it brings the call sites in line with how the API is meant to be used. Null handling stays as it is. UnInit and the subscribe path keep their `!= null` guard before touching OnChatData, and the chat-record handler still returns early when chatSystem is null. Since `as` on an already-typed reference only passes a null through, removing it changes nothing here. The stray `; ;` after the RegionUISystem assignment in the constructor is harmless and I'm leaving it alone.

The same pattern shows up in MFUIMainCityForm, MFUIMainCityFormRT, the stage, mounts, skill group, NPC dialog and normal-oper panels, and probably in other UI files too. They should get the same treatment, so I'll search for casts wrapped around GetGameSystem. The skill group panel also casts getItemCount to int. That is only fine if getItemCount already returns int, and I need to confirm that before dropping it.

There is no new behaviour to test. The build must compile without new errors or warnings, which also proves each accessor really returns the named type. After that, a quick manual check is enough: chat updates still reach the main city, the talk effect still stops when CurrentPrivateMainCity is false, the fly-open animation keeps its duration, and currency labels still refresh.